The scene-navigation tests in GameTests repeat the same two-step pattern many times: open a scene, run a command, then assert which scene is now active. The repetition makes the tests in the dino selection, mode selection and level selection areas long and harder to scan, and it is easy to forget the scene assertion after a new navigation step. I want each "from this scene, this input leads to that scene" check to read as a single statement, with the same checks kept and no change in what is covered.

Today the tests use the Open helper, which loads a scene and runs the given commands through Do. Then, as a separate statement, they use Assert.Equal against Scene. In ModeChoiceSetsFreeModeOrOpensLevelChoice this pair appears four times in a row. The level selection test and the end of the dino selection test repeat it too. The pairing is pure boilerplate. The expected scene sits on a different line from the input that causes it, which makes it harder to read.

I'll add a small static helper beside Open. It takes the scene, one command and the expected next scene, calls Open, and then asserts that Scene equals the expected name. It takes a single command rather than a params array on purpose. Every call site here runs exactly one command before checking. A trailing params list would make it unclear which string is the expected scene.

Order matters for the cases that also check state. FreeMode is asserted after tapping FreeMode or Challenge, and SelectedLevel after tapping Level3. Those asserts stay after the new call, so they still run after the transition, as they do now.

One behaviour shifts a little. The Level3 case did not assert a scene before, and now it checks that it lands on Level1. That matches what the earlier Level1 tap in the same test expects, probably because every level loads the Level1 scene and reads SelectedLevel. The other scene checks keep their current expected names: MainMenuScene, Level1, LevelSelection, DinoSelection and ModeSelection. Apart from that, only the shape of the code changes. No production code needs to change.